The patients screen only lists and filters the patients already on file. There is no way to add a patient there or to change one. Staff need to enter a patient's RIF/cédula, name and history number, and to correct a patient by picking them from the list. A patient saved this way must be found by the payment screen when the cédula is typed with dots and dashes. A save without a RIF or a name should be refused with a message, and saving an existing RIF should update that patient rather than add a second one.

Today the Pacientes form does two things. On load it fills db1 with "select * from pacientes", and txtbuscar filters that grid. It reads patients but never writes them, so the only way to get one in is by some other route. The payment screens, Procedimientos and the guarantee letters read crif, cnombre and chistoria, and the lookups match the RIF without dots and dashes. Whatever I save has to be stored in that shape, or PagoNew.LocalPaciente will not find it.

My plan is to strip dots and dashes and uppercase the RIF before saving. If either the RIF or the name is blank, I show a message titled "Pacientes" and stop. Otherwise I ask ObtenerDatosPacientes (probably the same lookup the other screens use) whether the RIF already exists. If it does, I update cnombre and chistoria; if not, I insert. The update matches on replace(replace(crif,'-',''),'.',''), so older rows still stored with punctuation are updated instead of duplicated. Name and history are uppercased, and the values go in as parameters. After a save I put the cleaned RIF back in the textbox and reload the grid. The reload reapplies the txtbuscar filter, so a search the user typed is not lost. Clicking a grid row copies its three columns into the textboxes, so editing is just pick, change and save.

The test should start from an empty pacientes table. A save without a RIF must raise only the "Pacientes" message and leave the table empty. Two saves with different RIFs must give two rows. A cell click on the first row must fill the history as "H-1", which also shows it was uppercased. Changing the name and saving again must still leave two rows, so the edit updated rather than inserted. Finally, PagoNew.LocalPaciente called with "V-12.345.678" must return the new uppercase name and the history.